The UPH report screen misbehaves in several everyday situations. Scrolling the output grid drifts the yield grid to the wrong rows. Opening the screen with nobody signed in breaks the export permission rule, so later sign-ins no longer enable export. A language switch resets the segment choice and keeps calling the screen after it closes. Search can be clicked again while a query is still running, and its errors are lost. Failures while loading database files or exporting are only partly reported. The screen should behave correctly in all of these cases, as the process report screen does.

The scroll handler for the output grid passes `arg.NewValue` straight into `DgvMain2.FirstDisplayedScrollingRowIndex`. A vertical scroll value is not a row index, so the yield grid lines up only by chance. The quantity I actually want is the row the output grid now shows first. I will read `DgvMain.FirstDisplayedScrollingRowIndex` and copy it across. The existing assumption still holds and I keep the comment about it: the yield grid needs at least as many rows as the output grid.

The export gate checks `GlobalUserManager.Instance.CurrentUserInfo.Role > 0` with no null check. If the screen loads with nobody signed in, that line throws. The rest of the setup, probably including the hookup that reapplies the rule on login changes, then never runs. I will guard with `CurrentUserInfo != null` and leave the button disabled in that case. I prefer this to catching the exception, because "no user" is a normal state, not an error. A test should log out, show a fresh `UcUPHReport`, log in as an operator, and then check the button along with the other screens' buttons.

The language handling has two faults. First, `OnHandleDestroyed` unhooks the user manager events but not `OnLanguageChanged`, which Load subscribes. The global language pack therefore keeps the closed screen alive and keeps calling it. I will remove the handler there, matching what the process report screen is getting. Second, assigning a new `DataSource` to `CbbStutas` resets its selection. I will save `SelectedIndex` before the assignment and restore it afterwards. Selecting by index is enough because the new list is the same items in new texts. A test should open both report screens and confirm each starts at index 1. It should then set index 3, switch to en-US, and expect index 3 on both. After closing the forms and pumping messages, no language listener should target either screen.

`BtnSearch_Click` calls `LoadDataListAsync(false)` without awaiting it. The button therefore comes back as soon as the query starts, so a second search can overlap the first. Any exception after the first await also escapes the surrounding catch. I will make the handler `async void` and await the call. That is the standard form for a WinForms event handler, and with it the catch and the re-enabling run only once the query is done.

The catch around the database-file loading only writes to `Debug.WriteLine` and hides `pbAlarmReport`, so the user sees nothing. I will also log through `_logger` with the stack trace and show the message in a `ThemeMessageBox`. In the export path, only `IOException` currently produces a message box. Other failures, such as exporting before any search has run, fail silently from the user's point of view. I will widen that catch to `Exception` so every failure is shown. I will update the comment to say any failure now gets a message box.

Finally, the `OpenFileDialog` and `SaveFileDialog` are created and never disposed. Declaring them with `using var` releases them when the method ends without changing the flow. The sibling process report screen is receiving the same language unhook and selection-restore fixes. Its `Task.Run` path is also being changed to read the pickers on the UI thread. The existing language test can share a small helper that reads the `OnLanguageChanged` invocation list.